The parameter in xmlWriteCIRC that carries the stirrup spacing is misspelled as "EspEsribos", while its neighbour is spelled "DiamEstribos". This makes the method signature inconsistent and harder to read and search. Please rename it to the correct spelling. Behaviour must stay exactly the same, and the saved circular-section XML must keep its existing element names so that current files remain readable.

Right now xmlWriteCIRC takes the stirrup spacing as a string parameter named EspEsribos and writes it, through ToString, into the "Espaçamento_dos_estribos" element of the circular-section file. The other stirrup parameter, DiamEstribos, uses "Estribos", so the typo stands out. It also means a search for "EspEstribos" would miss this method. The fix is a plain rename of the parameter, plus its one use inside the method where the spacing element is written.

The XML element names have to stay as they are. The doc comment says the circular reader relies on element order, and it probably matches element names too, so changing "Espaçamento_dos_estribos" would break existing files. The parameter keeps its position and its String type. Because C# callers usually pass arguments by position, they should need no change. I still need to check whether any caller uses the old name as a named argument. No tests are needed beyond a build. If a round-trip test exists, it should still show the spacing value ending up in the same element after the rename.